The effective-length output for this EC3 component still converts m_L_eff_min and k_4_or_5 through the old fixed millimetre unit, EUnit.mm. The rest of the Eurocode code now uses dimension-based units, so these two report lines no longer match, and they pick the unit apart from the configured length dimension. Both values should be reported in the project's length unit, like every other length in the output. The file also carries using directives it no longer needs, which should be cleared out.

When a non-NaN m_L_eff_min is present, the report prints two parameter lines. The first is the minimum effective length under StandardDTR.LengthParam. The second is k_4_or_5 under StandardDTR.FactorParam, tagged "4or5". Both values go through DLL.CEC3_Basics.UnitConvertValue with EUnit.mm. Elsewhere the code now passes dimension categories to the same kind of calls: EUnit.Dim_Length for lengths, Cross_Length2 for areas, Cross_Length4 for inertias. Because this file still uses EUnit.mm, its output can go out of step with the rest of the report and may not build at all if the old member is gone. I'm switching both calls to EUnit.Dim_Length. k_4_or_5 is reported as a factor, but it is already converted as a length, so I'm keeping that as a length and only changing the enum. I'm leaving the display-unit argument mm, the NaN guard and the !m_gamma_m0.IsEqual(0) flag as they are.

I'm also dropping the using directives for RALDATIA.Eurocode.Reporting and RALDATIA.Level3. EC3_Basics and StandardDTR probably resolve through the remaining imports or the namespace, but I still need to check that after the change. A test should set a known m_L_eff_min and confirm that the printed value matches the Dim_Length conversion. It should also confirm that with NaN neither line is printed.